The Bingo scripts are hard to read because of throwaway and misspelled names. In the daubing script, the opponent's clicked-button list is spelled "Opponet". The opponent-card path is assembled from variables named i, j, k and l, with a lookup result called a or b. The button's parent name is held in a variable called "...StringTransform". Neighbouring scripts have the same problem with temp, value, go and CalCulate. I want these names to say what they hold, so the code can be followed and changed safely. Gameplay, scene paths and animations must behave exactly as they do now.

In this script, ToKnowClick takes the clicked Button's name and its parent's name. It finds the button with GameObject.Find using "parent/name" and hands both strings to either MpPatternMatching or the offline matching script through GettingButtonNameAndItsParent. The parent name is stored in TheButtonClickedStringTransform, which suggests a Transform when it is really a string. OppPlayerDaub builds "OppCardParent/OpponentCardBingoCard/Opp"+btn out of i, j, k, CONCATBTNOPP and l, finds the button as a, enables and animates its OppHighLight child, and hides its text. The opponent auto-daub loop finds "OpponentCardBingoCard" as b, tracks buttons in OpponetUserclickedButtons, and later passes j into GettingButtonNameAndItsParent.

Nothing here is functionally broken. The problem is readability. Single-letter names hide the fact that each step is one segment of a hierarchy path. The misspelled field invites a typo-driven second field the next time someone adds code. I will rename to cardParentName, opponentCardName, opponentCardPath, opponentButtonName, opponentButtonPath, opponentButton and opponentCard, and fix OpponetUserclickedButtons to OpponentUserclickedButtons. TheButtonClickedStringTransform becomes TheButtonClickedParentName.

The code itself points to a bigger cleanup: hoist the repeated "OppCardParent/OpponentCardBingoCard" literals into shared constants, cache the Find results, or rework GettingButtonNameAndItsParent. I am deliberately not doing that now. Every string literal in this script stays byte-for-byte the same, including "Opp", "/OppHighLight", "BombAnim", "BarrelIdle" and "Button38". That keeps the work a pure rename, and it can be checked by reading rather than by replaying scenes. The same path-building pattern appears in BingoCountOnEachCard.EnableBingoPatternBar, and I will give it the same names there for consistency. Constants can come later.

The edge cases are mostly about scope and visibility. OpponentUserclickedButtons is a private field, so renaming it should only touch this class. Still, I should search the project for the old spelling in case anything reaches it by reflection or by serialized name; ArrayList fields are not serialized by Unity anyway. opponentCardName is declared inside the if block of the loop and is used further down at the GettingButtonNameAndItsParent call. That call looks to be inside the same block, but I need to confirm the braces so the renamed variable is still in scope there. Local names cannot collide with fields, since the only field rename is distinct.

Other scripts get the same treatment. GeneratingBingoCards has tempVariableForPositioningOfCards, which becomes nextCardPositionX. It is public static, so every reference across the project must be updated, and it probably needs a grep. The value, temporary and go locals there become card and cardParent. HighLightingNumbers has tempnumberEntered, temp, temp1, temp0 and temp2. BingoCountOnEachCard.CalCulateBingoCount is renamed to CalculateBingoCount. That one is public, so every caller must change. Any SendMessage string or inspector-wired UnityEvent that names it would also break silently, so I need to look for those, and the Debug.Log text changes to match. The renamed locals in ToKnowClick must not break Button onClick bindings. The method name and signature stay the same, so those persistent listeners should still resolve.

For verification, the project should compile cleanly. In play mode, a few behaviours should be exercised and checked. Single-player cards should still lay out at the same anchored X offsets, 240 apart. Clicking a cell should still reach the correct matching script with the same parent name. An opponent daub should still light and animate the right Opp button and set the previous one back to BarrelIdle. The bingo count should still update through the renamed method. A quick check that no old identifier remains anywhere covers the rest.